The tray app never reports a real disk temperature. The disk monitor always sends a zero ("no reading") for slot 44, so the value that users and firmware see is useless even on machines whose drives expose SMART data. It should report the actual drive temperature whenever the system can provide it.

Right now DiskMonitor_Tick only calls Global.wmi.SetWMI(44, 0), and its comment says there is no SMART reader. Windows does expose ATA SMART data through WMI in the root\WMI namespace as MSStorageDriver_ATAPISmartData, so I can read it with System.Management rather than writing a native IOCTL reader. Its VendorSpecific byte array holds 12-byte attribute entries starting at offset 2. Attribute 0xC2 (194) is the temperature, and the first raw byte of that attribute, at entry offset 5, is degrees Celsius. I go through the drives and report the first temperature I find, then return.

For edge cases: the loop bound i + 12 <= smart.Length keeps a short array from being indexed past its end. If no drive reports attribute 194, I send nothing this tick instead of a zero. That is a deliberate change from always writing 0, and it probably means slot 44 keeps its last value, so I should check that the consumer can handle that. A ManagementException (for example, WMI access denied) gets written to DebugLog. The project needs a System.Management reference. A test should feed in a sample VendorSpecific array and pin down both the offset maths and the "no attribute, no report" behaviour.